The camera capture can only find cameras on frame grabbers that are attached at run time. With no grabber hardware there is no camera at all, so the camera capture path cannot be exercised end to end in tests or on a bench machine. I want a default camera that is always present as board 0 and delivers the picture file named by the OBLELOR_CAMERA_PICTURE environment setting. Grabbers attached at run time should then be numbered after it. Frames must match the configured width and height, and a board number past the last one must still fail with "Cannot Select Camera Port".

Today the camera capture tests attach a fake grabber to `CogFrameGrabbers.Attached` and configure the capture as "0, 0", meaning board 0, port 0. They expect the capture to take that board's name and camera address and find it again by them. "1, 0" is the board that does not exist, and initializing it must throw with "Cannot Select Camera Port". The helper `captureOne` initializes the capture, waits for one triggered frame through CaptureCompleted, and checks that `OutputImage` has width W and height H. It then stops the capture and terminates, but returns nothing, so no test can look at what the camera actually delivered.

Once a default camera takes board 0, every attached grabber moves up by one. The existing test has to address its grabber as "1, 0" and use "2, 0" as the missing board. The afterwards check that the grabber is no longer connected stays as it is. The enumeration that puts the default camera first is in the grabber code, which I still need to look at. I am keeping the attached-grabber route and not replacing it with the default camera, because the name-and-address lookup still needs its own coverage.

For the new behaviour, `captureOne` should return `cap.OutputImage` once its size checks pass. A new test can then draw a picture with `TestImages`: a disk centred at (100, 80) on a plain background, saved as a PNG in a `TempDir`. It points OBLELOR_CAMERA_PICTURE at that file, captures "0, 0", casts the frame to `CogImage8Grey`, and checks the grey value at the disk centre (40) against a background pixel at (10, 10) (200). That pins down that the frame really comes from the named file, not just that it has the right size.

The environment variable is process-wide, so I clear it in a finally block to keep it from leaking into other tests. Tests running in parallel that read the same variable could still interfere with each other, so that probably needs a look. The test config must use the same W and H as the picture so the size assertions in `captureOne` still hold.